The API client's methods carry opaque names, and one overloaded name covers very different operations. Call sites such as the token check and the presigned-attachment POST in the attachment action cannot be read or searched. They need descriptive names that say what each call does, with no change to behaviour.

The attachment action checks the token with `this._api.꽄()` before anything else. If that check fails it logs and returns Error. Later it reads the token again with `꽫()` and stops when that token is null. Then it asks for the presigned attachment URL through `this._api.꽀(...)` with POST and headers. Elsewhere in the project the name `꽀` is also used for a document upload with a different signature, and for the `꽀(DataRow)` override here. So a reader cannot tell which is which. The plan is to rename the two client members used here to `TokenCarregado` and `DtoPost`. I also need to fix the comment in the header block that mentions the check by name. I am leaving `꽫()` alone in this file.

This is a pure rename. The arguments, the control flow and the `Sucesso()`/`Codigo()` handling stay as they are. Every other caller of these members has to change at the same time or the build breaks, including the document upload and delete paths and the Onvio request controller. I still need to check whether each overload there gets its own name, such as `EnviarDocumento` or `Executar`. A build plus the existing tests that cover the attachment request path should confirm nothing else changed.